When a record is saved and a new barcode is generated for it, the new barcode is lost. The old row is deleted and a row is inserted from the incoming table, so only that table's BarCode value is kept. The generated barcode should be stored instead. The same problem shows up in the other save routines that build barcodes the same way.

Right now the save builds `strBarCode` and runs an `Update GS_RecCorpBasicInfo set BarCode=@BARCODE where RecordNum=@RECORDNUM` against the existing row. Right after that, the row is deleted and re-inserted. The insert takes every parameter from `dt.Rows[0][dc.ColumnName]`, so the update has no effect. The stored barcode ends up as whatever the caller's table held. The comment above the update even admits this. I could write the barcode into `dt` before the insert. I'd rather not, because that changes the caller's table as a side effect. Instead, when I bind the insert parameters, I substitute `strBarCode` for the column whose lowercased name is "barcode", and only when `strBarCode` is not empty. Otherwise the incoming value still passes through.

The update comment needs rewording to say that the insert writes the new barcode. The same pattern sits in two other save routines, in the parameter loops there and in the BJ_SingleCorpBasicInfo path, so I'll apply the same substitution in each. A test should save a record that triggers barcode generation and check that the stored BarCode equals the generated value. It should also check that a save with no new barcode keeps the incoming value.